The health monitor tracks SQL Server internals such as storage, tempdb and backups, but it records nothing about the Windows host underneath. We want operating-system metrics gathered over WMI and stored regularly as infrastructure snapshots. The feature should be switchable, have a configurable connect timeout and a retention period, and still return a clear reason whenever a host's metrics cannot be collected.

Today the startup code binds the Monitoring, Dashboard and BackupMonitoring settings sections. It registers scoped monitoring services such as the storage, tempdb and backup services. The only hosted service is LiveMonitoringBackgroundService. Nothing collects host-level data. The new collector, its settings class and the periodic snapshot worker are useless until they are wired up here. So I bind an "OsMetrics" section to OsMetricsSettings, next to the other Configure calls. Its defaults are Enabled true, TimeoutSeconds 15 and RetentionDays 30. I register IWmiCollectorService as scoped, like its sibling monitoring services, because it probably works per request or per collection pass.

The snapshot work runs on a timer, not on dashboard requests, so I add a separate hosted service, InfrastructureSnapshotService, instead of folding it into LiveMonitoringBackgroundService. A hosted service is a singleton, so it cannot take the scoped collector in its constructor. It probably needs to create a scope for each cycle. That still needs a look. It should also respect Enabled and prune snapshots only when RetentionDays is above 0. A test should pin down that the host resolves all new registrations without a scope-validation error.